On the mail screen, the report list has no way to load more entries. The mail list has an add-more row that pages the open list, but the report grid only holds the Report0.. copies of the hidden slot template, and its add-more object is never placed in the grid or wired to anything. Reports beyond the first page therefore cannot be reached. The report grid should end with a working add-more row that pages the open list, the same way the mail one does. The report slots must keep their Report0.. names so anything that looks them up still finds them.

MailParts sets up the mail screen. It places mailAddObj under mailGrid, hides the report template, and puts a RowNames component on reportGrid with the prefix "Report". RowNames renames every child of its grid to prefix plus index on each LateUpdate. Nothing is done with reportAddObj, so the report list has no add-more row in its grid, and clicking it would do nothing because its UIButton has no handlers. The intent is for the report grid to page like the mail grid.

My fix is to put reportAddObj under reportGrid with the same Under helper used for the mail row. Then I copy the onClick handlers of mailAddObj's UIButton onto the report button with AddRange, so both rows share whatever paging logic is already attached to the mail row. I could write a separate handler for reports, but reusing the mail row's delegates keeps a single paging path. Per the task, that path pages whichever list is open. I still need to check that the mail handler really pages the open list, not only mail. I also add "MailUI.AddSlot" → "mailAddObj" to the button-name map, next to the guild AddSlot entries, so the action resolves to the mail add row.

Once the add row sits in reportGrid, RowNames would rename it to Report<n> and shift the meaning of the indices. So RowNames gets an internal addRow reference. The loop skips that child and keeps a separate counter n, which means the report slots stay Report0, Report1, and so on with no gap, and the add row keeps its own name. This works wherever the add row sits among the children, whether last or in the middle. When addRow is null, which is every other grid using RowNames, the check never matches and their behaviour stays as before.

A test should check three things. With several reports plus the add row, the slots are named Report0..Report(k-1) and the add row keeps its name. Clicking the report add row calls the same paging as the mail add row. Other RowNames grids still name all their children in order. The AddRange copy happens once at setup, so it is also worth checking that it runs after the mail button's handlers are attached. Otherwise the report row would get an empty list.